The shared result, severity, return-code and data-type enumerations have been consolidated into one naming scheme. This verification viewer still uses the old per-component member names for view results, debug severities, the database-load return code and the string data type. It no longer builds against the shared definitions, and it reads differently from the other viewers. The viewer should use the consolidated names throughout, including in its doc comments. Every method must keep reporting success and failure exactly as it does now, so hosts that rely on these results see no change in behaviour.

The viewer has a small set of entry points: Destroy, Hide and Show unconditionally report success. NotifyChanged fails when `_dtgItems.GetItemByHandle` returns null, or when a NullReferenceException or other exception is caught, and otherwise reports success. SetAppletItemManagRef builds a new DTGSVItems and fails if `LoadFromDatabase` does not return the old `DTGReturnCode.DTG_SV_OK`. It then registers the "ReportDate" string item and the FDT items. A failed FDT registration returns failure immediately. A failed ReportDate registration only clears `bRegisterStatus`, so setup continues and failure is reported at the end. All of this uses `ViewResult.VIEW_OK`/`VIEW_FAILED`, `Severity.ERROR` and `DataTypeId.DT_STRING`.

The problem is naming, not logic. Each component invented its own spelling for the same concepts. This file says `VIEW_FAILED`, the functional blocks say `VIEW_ERROR`, and another verification tool says `VIEW_RESULT_ERROR` and `Severity.SV_ERROR`. Those sibling files are moving to `ViewResult.OK`/`ViewResult.Error`, `Severity.Error` and `GeneralCodes.OK`, so this file has to follow or it stops compiling.

I am mapping names one to one and not restructuring anything. `VIEW_OK` becomes `ViewResult.OK` and `VIEW_FAILED` becomes `ViewResult.Error`. Every `Severity.ERROR` becomes `Severity.Error`, and `DataTypeId.DT_STRING` becomes `DataTypeId.String`. The load check compares against `GeneralCodes.OK` and no longer uses `DTGReturnCode.DTG_SV_OK`. The repeated catch blocks could be merged, and the two-way if/else at the end of SetAppletItemManagRef could collapse to a single expression. Doing that here would mix a behaviour-neutral rename with refactoring and make review harder, so I keep the control flow exactly as it is. I also update the `<returns>` doc comments so they name the new members, because stale XML docs would point readers at enum members that no longer exist.

The load comparison is the one spot that is more than cosmetic. It only compiles if `DTGSVItems.LoadFromDatabase` now returns `GeneralCodes`, and that still needs a look. If it still returns the old return-code type, I need to change it as well. The comparison also keeps its meaning only if `GeneralCodes.OK` marks success the way `DTG_SV_OK` did. Elsewhere code tests `(uint)retcode == 0` for success, which suggests `OK` is probably zero, but I should confirm it. Likewise, if any host casts `ViewResult` or `Severity` to integers or persists them, the underlying values of the new members need checking against the old ones.

Beyond this file, every other consumer of the old member names has to move at the same time, or the build breaks somewhere. The comment inside SetAppletItemManagRef still says the method reports "VIEW_FAILED". It describes behaviour correctly but uses the old name, so I should reword it to `Error` for consistency. The log text for the ReportDate failure is untouched by this rename.

A test should pin down the unchanged outcomes under the new names. Show, Hide and Destroy should return `ViewResult.OK`. NotifyChanged with an unknown handle should return `ViewResult.Error`, and with a known handle it should return `OK`. For SetAppletItemManagRef, a load that does not return `GeneralCodes.OK` should yield `Error` with nothing registered, and a failed FDT registration should yield `Error`. A failed ReportDate registration should still let FDT registration and the date write happen before the method returns `Error`. Exceptions thrown inside either method should be logged at `Severity.Error` and turned into `Error`.